When ReportBySP or Create_sp throws, the caller cannot tell. ReportBySP hands back an empty error list, which looks the same as success, and Create_sp (including its mail step) reports nothing at all. Callers need the failure reason returned to them, not just written to the log.

In ReportBySP the catch block sets list_error to string.Empty, then logs through ExceptionManager.SaveLogError and passes the exception to GARRERIAMain.ExceptionManager.BackgroundProcessException. The result is that a caller checking list_error sees nothing and assumes the call succeeded. Create_sp's catch block logs and forwards the exception the same way but never touches sqlError, so a failure there, even one in the mail step, looks like success too. The fix is to put ex.Message into list_error and into sqlError, and keep both the logging and the background call. Rethrowing would also surface the fault, but it would change the method contracts and probably break callers that already read these error outputs.

I should check how callers treat a non-empty list_error. They may parse it as a list of validation errors rather than as a single message. A test should force an exception in each method and assert that the output holds the exception message and that the log call still runs.